The session channel, the text sender and the display-slot marking code contain misleading local names and a duplicated byte literal. The encryptor is called `iv`, right beside the real IV. The decryptor is called `inverse`. A `StringBuilder` of characters is called `bytes`. The slot packet repeats its header bytes inline. Someone reading the encryption, text chunking or JPEG slot-marking paths gets the wrong idea of what each value holds. The names should say what the values are, and the slot header should be written once. Behaviour, wire format and output bytes must stay exactly the same.

This is a readability pass, so the constraint I hold myself to is that nothing observable moves. In `Channel.SessionKey` the viewer id is copied into a local that is used exactly once, right away, to build the ASCII context string. Inlining `ViewerId` into the concatenation produces the same string in the same order, so the HMAC input and the derived key do not change.

The send path is the worst naming. The code writes the counter, then `aes.IV`, and then creates the encryptor under the name `iv`. Reading it, you would think the IV is being written a second time. I'll rename it to `encryptor` and pass the `TransformFinalBlock` result straight to `wire.Write`, dropping the one-use `encrypted` local. The order of writes is unchanged: counter, IV, ciphertext, then the MAC over `wire.ToArray()`. The comment's 72-byte figure for a 1-byte payload therefore still holds. On the receive side, `inverse` becomes `decryptor`. The key derivation from `rx + "enc"`, the 16-byte IV copied from offset 8, and the ciphertext starting at byte 24 all stay as they are.

In `SessionText.Send`, the `StringBuilder` named `bytes` holds characters, not bytes. Its `Length` is counted in UTF-16 units against the 30 threshold, and encoding only happens in `Encode`. Calling it `text` makes that clear. The surrogate-pair handling keeps a high and low surrogate together in one chunk, and a lone high surrogate is skipped. Both behaviours must stay as they are. So must the flush at 30 or more and the trailing flush when anything is left over.

In `DisplaySlots` the packet is built from an inline byte array whose leading bytes are the fixed header. I'd rather build it from the class's header bytes, held as `marker`, followed by count and slot, using a collection expression. I need to confirm that `marker` holds exactly the same leading bytes, in the same order, as the current literal before count and slot. Those are the two bytes, the length byte pair and the fixed tag. Otherwise the segment length and every marked JPEG change. The collection-expression syntax also needs a language version that supports it, so I should check the project setting. Every other file should compile as it does today. The `count < 2` early return and the range check that throws `InvalidDataException` are untouched.

For tests, the value is in pinning bytes. The marked output for a known JPEG with, say, count 2 and slot 1 should match the bytes produced today, including the copy of the first two JPEG bytes before the packet. A send/receive round trip through `Channel` should still decrypt, and the framed length for a 1-byte payload should stay 72. `SessionText.Send` should split a long string at the same chunk boundaries and never split a surrogate pair.